The PaySource enum only knows a handful of payment sources, ending with the 记账 entry Onfinal_N7_Jz. Other parts of the app refer to source names it lacks, such as Ali, Cashier, GroupBuy, POS, WX and 快速收款. Every source name the code uses needs to exist in the enum so those references resolve and the build succeeds.

PaySource currently ends at Onfinal_N7_Jz, which carries a Description of "记账". The cashier code refers to many more source names: Ali, CSGM, Cashier, OrderPay, POS, ShoppingCart, UnionPay, WX, and a few Chinese ones such as 封存记账 and 快速收款. Those references fail because the members do not exist. I'm appending the missing names after the last existing member. That way every value already in the enum keeps its implicit ordinal, and anything persisted or compared by number still lines up. The same gap exists in several sibling enums (PayTypeEnumsDto, MiveDorSaleOrderType, the scale-state enum, the version enums), so those are being filled the same way.

Some names are odd. There is a lowercase banliSubPayWindow, and there are Chinese identifiers. I'm keeping them exactly as callers spell them, because Enum.Parse and ToString-based matching are probably case-sensitive. The new members carry no Description attributes. Any UI that reads descriptions probably needs a fallback, and that code still needs a look. A test should check that the existing members keep their ordinals and that each new name parses.